This display code works, but a few spots are hard to read. Local names such as `item`, `data` and `q` don't say what they hold. One list type is written with its full namespace while the file uses short names elsewhere. A row check in the free-stacking load wraps a cast inside a pattern test. The frost texture choice divides by a bare 3 that has to match the number of frost textures. I want these spots cleaned up so the intent is clear, with no change in behaviour.

The slot snapshot loop reads each slot's itemstack into a local called `item`. It skips empty slots and marks the snapshot stale when the collectible is missing. It keeps the brightest light HSV, copying the first three entries so the snapshot never holds the collectible's array. Then it builds embedded emitters from the slot's particles and a value returned by `SlotEmitPosition`, held in a local called `data`. `item` is misleading because the value is an `ItemStack`, and blocks can sit in slots too. `data` hides that the value is the emit position. I rename them to `stack` and `position` and leave all logic alone: the same null checks, the same `source.Length >= 3` guard, the same strict greater-than against the current brightness.

The same loop spells out `System.Collections.Generic.List<EmbeddedEmitter>`. I shorten it to `List<EmbeddedEmitter>`. That only compiles if the file already imports `System.Collections.Generic` and nothing else named `List` gets in the way. I need to check the usings before relying on it. The `Where`/`Select` calls already imply LINQ is imported, but that import says nothing about the generic collections namespace.

In the placement snap, `q` is 2 when precise placement is on and 1 otherwise. X and Z are rounded as `Round(v * q) / q`, which the comment explains as half-voxel snapping. I rename `q` to `stepsPerVoxel` so the formula reads the way the comment describes it. I keep it as a local float rather than a field or constant, because it depends on `ServerRules.PrecisePlacementOn` at call time. The stack-snap climb that follows is untouched.

In the free-stacking load, `(entry.Value as ITreeAttribute) is not ITreeAttribute row` does the type test twice. `entry.Value is not ITreeAttribute row` behaves the same way: null and non-tree values are both skipped. So I use the simpler form.

`FrostVariant` caches `PosSeed(11) % 3` in `_frostVariant`. The 3 is the count of substrate-frost textures, as the doc comment says. I replace it with a named `FrostVariants` constant, which has to exist in this file and equal 3. The texture lookup that consumes the variant should probably use the same constant, and I need to look at where those textures are chosen. If the constant ever differs from the real texture count, indexing could go out of range, so defining it next to the texture list is the safer option. The cast to int after the modulo stays as it is. The sentinel check `_frostVariant >= 0` also stays, so the value is still computed once.

This is a refactor, so tests should pin down existing behaviour. The light snapshot should still pick the brightest source and still be a copy rather than the collectible's own array. A slot with a null collectible should still set stale. With precise placement on, a hit at 3.3 should snap to 3.5, and with it off it should snap to 3. A free-stacking row that isn't a tree attribute should be ignored on load. The frost variant should always fall in 0 to 2 and stay the same across repeated reads for the same position.